The resize window's Pad and Crop modes reuse whatever size and offsets the previous opening left behind. They should instead start from what their controls display. Otherwise applying without touching anything pads or crops by stale amounts and silently changes the map.

The Pad and Crop methods in the resize window only set _mode, rebuild the container and create their controls. The fields _size, _x and _y keep whatever the last operation stored. The input fields, though, show defaults: pad shows 0, and crop shows the full map size at offset 0, 0. So if someone opens Pad after a crop and presses apply, the old values are used rather than the displayed ones. I'll reset state at the start of each mode. Pad sets _size to 0. Crop sets _size to map.Metadata.Size.x, which it reads from GetMap, and resets _x and _y to 0. This way the backing state always equals what the user sees. I won't try to read the values back from the widgets, since reseeding the fields is simpler.

The existing test already resizes to 20. I'll extend it. Opening Pad and applying should leave the size at 20. Then I'll open Crop, set the first input field (X) to 2 and apply, which should give a size of 18 by 20.